The hotels list page's view model leaves its hotel list and button collection null until the un-awaited LoadData finishes. Anything that touches them sooner (the page binding, a quick tap on New) meets null. They should exist and be empty from construction on.

HotelsViewModel declares the model list and the hotels ObservableCollection with no initializer. The constructor calls LoadData(travel.ID), which is async void, so the constructor returns before either is assigned. Until the load finishes, Hotels returns null, and so does model. Code that runs in that window then dereferences null. That includes the view binding to Hotels, or a New command whose callback probably appends to model and hotels.

The simplest fix that keeps LoadData as it is: initialize both fields at declaration to empty collections. The alternative is null checks at every use site, which is easy to miss. I'll also change the constructor comment from "stays null" to "stays empty". The same pattern needs the same fix in the excursions, transports, documents, checklists and ICE numbers view models. I should still look at whether LoadData replaces these collections wholesale rather than filling them. If it does, the property setter has to raise change notification so the binding picks up the new instance. A test should check that Hotels is non-null and empty right after construction.